The code generator carries some small clutter that makes it harder to read. NextLine makes two string conversions whose results are discarded. The Expression dispatch method has a misspelled parameter name. The AlphaExpression generator converts a value to a string when it probably already is one. I want this tidied with no change to the generated output, so the file is easier to maintain.

NextLine pads the current line with spaces up to fixedLineLength, appends line.ToString() to sb, and clears line. On the way it also calls line.ToString() and sb.ToString() as bare statements. Their results go nowhere, so they only build strings that are thrown away. I can delete both lines without changing what ends up in sb. The Expression overload of GenerateCode takes a parameter named iEexpression, with a doubled "e". I'll rename it to iExpression everywhere it appears: in both type checks, in both casts, and in the NotSupportedException message. The message text itself stays the same, because it uses only the type name.

In the AlphaExpression overload, Append(iAlphaExpression.Value.ToString()) is probably redundant because Value is probably already a string. I still need to check its declaration before removing the call. If Value is a string, passing it straight to Append compiles the same way. One difference is a null Value: today it would throw a NullReferenceException here, and without the call it goes to Append, so I should see how Append handles null. A test should check that generated output for numeric and alpha expressions stays exactly the same, including the padding to fixedLineLength.